The event-log wrapper in Evdevan.Utils names its static EventLog field with an "s" prefix. That prefix reads like a string, but the field holds an object. Across the project, misspelled or misleading identifiers make the code harder to read and search. The field name should match its type, and behaviour should not change.

WinAppLogger keeps one static EventLog in m_sEventLog. The initializer creates the event source when needed, using an empty log name, and then builds an EventLog with that Source. Write joins the tag and the message with a colon and a newline and calls WriteEntry only when the field is non-null. The field itself is fine. Only its name is misleading, because the "s" prefix suggests a string when it holds an object reference. Renaming it to m_oEventLog makes the prefix match what it holds. The field is private, so the only references are the assignment in the initializer, the null check and the WriteEntry call in Write.

The rename belongs with the other naming cleanups, such as the UsbStaus and ExceptionParaMame resource names, but each of those has its own call sites and resource definitions that need updating separately. Nothing outside this class can see the field, so a clean build is the main check here. A test only needs to confirm that Write still skips logging before initialization and still writes once a source exists.